In the ASP.NET demo pages, the upload handler keeps the path of the uploaded PDF in a local variable named just `str`. That name says nothing about what it holds. The same path is passed to the file-size call and the document reader, and then stored as the page's current file. Rename it so the code is easier to read and matches the naming the other demo pages are moving to. Behaviour must not change.

The handler drops any open document first. It then calls `common.DownloadFileToDir` and keeps the returned path in `str`. If that is non-null, it uses `str` for `common.GetFileSize`, passes it to `XCPro_Defs.PXCp_ReadDocumentW`, and finally assigns it to `m_FileName`. The name `str` is the only problem. A reader has to trace it back to the download call to learn that it is a file path. That matters more here because the same method also works with other strings, such as the text-box values. I'm renaming it to `strFileName`, which is the name I'm using in the other demo pages' upload handlers, so all the pages read alike.

This is a pure local rename. I have to catch every use in this method: the null check, the size lookup, the read call, and the assignment to `m_FileName`. If I miss one, it won't compile, or it will still say `str`. The null check, the `ContentLength` test, and the error path stay exactly as they are. No new test is needed. A build plus a quick upload through the page, confirming the page count and file name still show up, covers it.